Some local variable names in the self-test code are hard to read and easy to misread. A loop counter is named `ar`, which is also the name the test runner uses for a test's result. The runner stores other results under names unrelated to their tests (`pq` for the print test, `us` for the UV tools test, `em` for the edit-ops test). The mirror-animation test keeps three world-matrix arrays called `sw`, `mw2` and `sw2`. I'd like these renamed so each name says what it holds. Test behaviour, checks and messages must stay exactly the same.

This is a readability fix in the self tests, with no change in behaviour. Three spots are involved. The first is a loop that builds a `HashSet<int>` of every vertex index of `cube6()` before calling `Relax`. The second is the mirror-animation test, which compares hand positions across poses. The third is the runner, which calls each test in turn and returns early on the first non-zero code.

In the relax test the loop counter is `ar`. It is just an index, and `ar` is also what the runner calls a test's return code (`if (ar != 0) return ar;`). The two are probably in different methods, so nothing clashes at compile time. Still, anyone searching for `ar` lands in both places. I'll rename the counter to plain `i`, the usual name for an index loop. I need to confirm that no other local named `i` is in scope around the `all` set, because C# rejects a nested local that reuses an outer name.

The mirror test reads hand translations from `Rig.Worlds(sc.Bones, true)` at three moments. The first is after posing the left arm and capturing key 5. The second is after `AnimUtil.Apply` of the mirrored second key. The third is after `Rig.ResetPose`. Today these arrays are `sw`, `mw2` and `sw2`, which hide the one thing that matters: which pose each array holds. The final check compares `lpos2`, the left hand under the mirrored key, against the rest pose. It only makes sense once you see that `sw2` holds rest-pose worlds. I'll call them `posedW`, `mirroredW` and `restW`, with the `W` suffix marking world matrices. Each use of indices 12, 13 and 14 has to follow its array exactly. Swapping `restW` and `posedW` anywhere would quietly change what the test checks, so I'll go through each reference instead of relying on search-and-replace alone.

In the runner, most results already use short names taken from the test: `rp` for `RetargetPoseTest`, `ad` for `AnimAdvTest`, `shp`, `rt`, `mo`. Three don't fit. I'll rename `pq` to `pt` for `PrintTest`, `us` to `uv` for `UvToolsTest`, and `em` to `eo` for `EditOpsTest`, so the naming is consistent. The runner could instead become a loop over test delegates, which the repeated pattern hints at. That would be a structural change, though, and would alter how a failure is traced back to its test. Renaming keeps the change small and easy to review.

The main risk is a name collision. `pt`, `uv` and `eo` have to be free in the runner method. Further down it builds a temp `path` and enters a `try` block, and it may declare a `uv` or `pt` of its own for other checks. If so, the compiler will report it and I'll choose another name. The same applies to `posedW`, `mirroredW` and `restW` inside the mirror-test block. No string literal changes. The messages "animazione specchiata", "la mano sinistra torna a riposo" and the OK line stay as they are, so any tool or person reading the output sees no difference.

No new test is needed. What matters is that the whole self-test suite still builds and passes and prints the same output. Each renamed runner variable must still return the code from its own test. The mirror test must still compare the mirrored right hand with the posed left hand, negating X, and the left hand under the mirrored key with its rest position.